When a client sends JSON null for the Descriptions or Properties collection on a policy's REST wrapper, the setter throws instead of accepting the payload. A null should simply leave the existing collection untouched, matching how other REST wrappers should treat absent nested data.

Right now the Descriptions and Properties setters on this wrapper call value.LoadCollection with sdt.gxTpr_Descriptions or sdt.gxTpr_Properties. They never replace the collection reference; they copy the incoming items into the existing one. The comment even admits a null value is not guarded against, so a deserialized null dereferences value and throws during binding. The fix is to skip the load when value is null, which leaves the policy's collection as it was. I prefer that to clearing the collection, since a null most likely means "not sent" rather than "empty," and it matches the load-into-existing style.

The same unguarded pattern appears across the sibling wrappers, both in collection setters and in nested-object setters that read value.sdt. Those need the same guard so behaviour is consistent, and their comments that say null throws must be updated. A test should set each property to null and assert there is no exception and the prior items are kept. It should also check that a non-null value still loads its items.